Several model properties have misspelled names: Nationlity on the child model, AfterNoonPickStatus, LastUpatedAt, SubDivison, AfternoonAttenantNumber, and AfterDriverNumber. These typos spread into every page that reads them and make the code harder to search and maintain. The properties should be renamed to correct spellings. The JSON the server sends and the form fields sent back must stay exactly as they are, so nothing breaks at runtime.

The child profile page reads child.Nationlity to show the nationality. When that value is a two-letter code, it looks up the country's NativeName. The country picker's Country_Selected handler also assigns Nationlity, and the student_profile_update call sends it under the "nationality" form key. On the model, Nationlity has no JsonProperty attribute, so it probably binds by its own name to the "nationlity" field the server returns. If I only rename it to Nationality, deserialization probably stops filling it, and the profile shows an empty nationality. So I am adding JsonProperty("nationlity") to keep the wire name while the C# name becomes Nationality.

The other renames are safe for JSON: AfternoonPickStatus, LastUpdatedAt, SubDivision2, AfternoonAttendantNumber and AfternoonDriverNumber all already have explicit JsonProperty attributes. For SubDivision2 I am not using SubDivision, because that name is already taken by the "subdivision" field. Every use has to follow the renames: this page, the dashboard's pick status checks and map page call, and the transport page's call actions. I still need to check the whole project for any other references. A useful test deserializes a child payload containing "nationlity" and asserts that Nationality is populated.